Opening the abilities book from this UI controller no longer compiles. The screen-ratio values it compares against now live in a top-level `ScreenRatio` enum in `BELNEZA.Keystone.UI`, not nested in `WindowsManager`. `Alert` is now reached through a static import rather than as a namespace. The file needs to build again, and the standard-screen layout choice for the ability loadout must keep working.

`OpenAbilities` builds a `BookMode.Config` and picks the `7.1.1_AbilityLoadout` HUD prefab when `WindowsManager.Instance.GetScreenRatio()` equals `WindowsManager.ScreenRatio.STANDARDSCREEN`. `WindowsManager` now has no nested `ScreenRatio`. The enum is a standalone type in `BELNEZA.Keystone.UI`, where `STANDARDSCREEN` is an alias of `RATIO_4_3`. I compare against `ScreenRatio.STANDARDSCREEN` directly. The file already imports `BELNEZA.Keystone.UI`, so no fully qualified name is needed. Keeping the alias spelling leaves the comparison value the same, since the aliases map to the same underlying value.

The `using BELNEZA.Keystone.UI.Alert` namespace import also has to become a `using static`, because `Alert` is probably now a class whose members this file relies on. The ability-loadout controller elsewhere gets the same treatment with `Ratio_630_by_338`, and I should probably search for other `WindowsManager.ScreenRatio` or `UIManager.ScreenRatio` references. A test should check that on a 4:3 ratio `OpenAbilities` still selects the loadout HUD prefab.